Players cannot name their hospital from the hospital management panel. They should be able to open a text dialog from the panel, enter a name and confirm it. The hospital then carries that name, and the game returns to normal play.

The management panel test currently exercises the budget tab's loan buttons and then opens and closes the tech tree through `HospitalManagementPanelController.Instance`. There is no way to set the hospital's name from this panel, so a player's hospital stays unnamed. I want a button on the panel that opens a text-entry dialog. I'll reuse the existing `EditTextPanelController` with its `m_buttonConfirm`, rather than building a one-off input form. Confirming writes the text into `Hospital.Instance.m_state.m_hospitalName`, which keeps the name in the hospital's state alongside everything else.

The dialog must push `UIState.Dialog` while it is open, so input to the world underneath is blocked. On confirm it must hide itself and restore `UIState.Normal`. If the state stays stuck, the tech tree steps that follow would break. The test should pin down the state while the dialog is open, the stored name after confirming, that the panel is inactive again, and the restored Normal state. The panel prefab and controller need the new button and panel references wired up, and I still need to check how saving handles `m_hospitalName`.